DateTimeDisplayGroup has a constructor overload that takes a QualityPairedDateTime for the related start time. It silently drops that value's quality, which misleads callers. The overload should go, so callers pass a plain nullable DateTime and the behaviour stays the same.

The overload taking a QualityPairedDateTime only chains to the main constructor. It passes DataQuality.NotSet and relatedStartTime?.Value, so the pair's quality never reaches the display group. That DataQuality argument describes dateTime, not the related time, so I can't forward the pair's quality through it. Keeping an overload that accepts a richer type and then ignores half of it is just a trap. I'd rather remove it and make the caller unwrap the value in plain sight.

Once it is gone, the caller GetDateTimeDisplayGroup has to pass relatedStartTime?.Value. That should resolve to an existing overload taking a nullable DateTime for the related time, probably the one the neighbouring helper already uses. I still need to check that no other call site relied on the removed signature. A null relatedStartTime still becomes a null DateTime?, as before. I'm also making the region time zone handling keep the full zone and convert with ToBaseWorldTimeZone only in the getter that exposes it. A test should pin down that the output for both null and non-null related start times, and the NotSet quality, are unchanged.